The kiosk registration sometimes loses visitors without any sign of it. An age of only spaces passes the form check, and then the online save is skipped without a word while the offline save fails outright. An empty local user file left by an earlier run makes every later offline save fail. A visitor's online result can end up under the wrong date. The per-user result is not recorded offline if the gift tally file cannot be written. Registration and results should be stored reliably, and any failure should be logged with its reason.

Right now `SaveUserOnline` and `SaveUserOffline` only reject an age that is an empty string. The numeric input filter still lets an age of only spaces through, and `int.Parse(age.text)` throws on it. Online, that exception lands in a catch that logs "Failed to save data " with no detail, so the visitor never reaches the database. Offline, nothing catches the parse, so the exception escapes the async void method. I'll make both guards use `int.TryParse(age.text, out _)`. That rejects blank, spaces-only and any other unparseable input up front, the same way the other missing fields are rejected. Because the guard already ran, the later `int.Parse` cannot fail. I'll also append `e.Message` to the online log so a real failure shows its cause.

The empty-file case comes from loading the user data. `JsonConvert.DeserializeObject` returns null for empty text, and that null overwrites the empty dictionary created just before it. Every later save then works on a null `userData`. I could guard each later use, but falling back with `?? new Dictionary<...>()` at the load point fixes it once. A blank leftover file then behaves exactly like a fresh start. The offline catch blocks are currently empty, so I'll have them log "Failed to save data Offline" and these failures stop being invisible.

In the online result update, the final `SetValueAsync` builds its path from `date`. Inside that method, `date` probably resolves to something local rather than the field holding the registration date. The visitor's entry lives under the date it was registered on, so I'll write `this.date` explicitly and add a short comment saying why. It's worth checking what the shadowing `date` is. If it is today's date, a result recorded after midnight currently lands under a new node that has no matching user.

In the offline result path, `UpdateUserResultOffline(status)` sits at the end of the try block, after the tally file is written. Any failure in reading or writing the gift tally therefore also drops the visitor's own result. Those are independent records, so I'll move the call after the try/catch. It then always runs, and a tally failure is logged rather than hidden. The per-user update has its own error handling, which needs a look to confirm it doesn't rely on state the tally block sets.

For tests, the key one writes an empty `default_UserData.json` into the data folder, starts a new scene, registers a visitor, and asserts the offline record holds the player name. That pins the null fallback. The existing registration test already checks results under today's date in both the file and the database, so it should keep passing. Further tests could cover a spaces-only age being rejected without an exception, and a result written while the tally file is unwritable still reaching the user record.